The display step of the FX Builder host does not open the editor when an application has no display. Today it creates one from the model and writes that straight out. The freshly created display should go through the same editor session as an existing one, and the result should then be saved and compiled. Without this, a new display is never edited or checked by the user.

Right now `Displays` picks one of two calls. If the application has a display element, it calls `displays.Load(display.OuterXml, apd)`. If not, it calls `displays.Create("MUI", "1.0", apd, 0)`. Whatever comes back is written to `args[1]` at once, and only after that is the empty-string check done. So a created display never passes through `Load`, the editor the user works in. It also means an empty Create result still leaves an empty file behind before the method returns 1.

I will split the flow instead. First I get the starting XML, either the existing `display.OuterXml` or Create's result. I return 1 if it is empty. Then I always run `Load` on it and write the file after that. This keeps a single path into the editor rather than adding a second `Load` inside the Create branch. Save and Compile stay as they are, and they now see the edited display in both cases. One point still needs a look: whether Load itself can return an empty string when the user cancels. If it can, that result would now be written as is.

The doc comment has to describe the new order. A test should cover the no-display case and pin down that the editor opens on the created display and that the written XML is the edited one.